The spin panel class currently exposes its internal UI pieces (the pan container, row container, pan and result label) and its helpers for finding the next money row and rebuilding the rows and pan as public members. Other code could reach in and change that state behind the panel's back. Only the runtime reference, the running flag and initialisation should stay open to callers, with behaviour unchanged.

Right now this class keeps mRt and isRunning public, which makes sense because callers set up and watch the panel. But mPanCont, mRowCont, mPan and mResultTxt are public too, as are GetNextMoney, RowRefresh and PanRefresh. These hold the live UI objects that RowRefresh and PanRefresh tear down with UtilG.Destory and rebuild, and mCrits (already private) is filled from GetNextMoney().crit split on commas. If outside code holds or replaces one of those containers, the refresh logic can destroy something still in use or leave a stale reference. So I want the public surface to be just mRt, isRunning and the Init override, with everything else private.

Since nothing outside this file should change, I still need to check the project for any caller of these members; a compile is the real check. I pick private over protected because I know of no subclass that needs them, though that still needs a look. If the class is serialized by the engine, public fields may be saved and shown in an editor, so making them private could drop that; I should confirm no saved data depends on it. A test should pin that the rows still mark the next row and the pan still shows that row's crits.